The scene-building class that recreates the build-list scenes in code has some indirection that adds nothing. It declares a private helper that only forwards to the engine's prefab call. It also imports the System namespace, and nothing in the file seems to need it. Readers have to chase the wrapper to find out what it does, and the unused import is noise. Clean this up so every prefab is made through the engine call directly and no unused import is left. The scenes should be built exactly as before, with the same objects, wiring and prefab references.

The static class Scenes has a set of small local helpers such as Tex, Clip, Translated and Hint. Among them is a one-line Prefab(GameObject) that just returns Engine.Prefab(go). It adds no naming, parenting or configuration, unlike the other helpers, which each build something. Every place that turns a template object into a prefab reference goes through it. That covers the hint object, the targetter marker, the water drop, the rigid tree for the changer, the two truck-stop smoke objects and the road sign board for the tabela.

A reader who meets Prefab(...) has to check whether it does something special, only to find it forwards to Engine.Prefab. That is the cost I want to remove. Calling Engine.Prefab directly at each site makes it plain where the prefab comes from. The alternative would be to keep the wrapper and give it real work, but there is no extra behaviour to put there, so deleting it is simpler. The same cleanup covers the using System directive. None of the file's code uses that namespace, so it can go without breaking the build. Before dropping it I will still compile to confirm nothing relies on an unqualified System type such as Math, Random or Array. UnityEngine has its own versions of some of these, so an ambiguity could resolve differently, and that needs a check.

Each call site just swaps Prefab( for Engine.Prefab( with the same argument. That covers Hint, the finder's TargetterObj, water.Drop, changer.RigidTree, stop.smoke, stop.uralsmoke and tabela.TabelaObjer. The wrapper was private to this class, so no other file can call it, and nothing outside needs to change. One edge case is a name clash: the class's own Prefab method was the one picked inside Scenes. Once it is gone, an unqualified Prefab would no longer resolve to it. So every occurrence has to be fully qualified, or compilation fails, and the compiler will catch any I miss.

Behaviour should be identical. The same objects are built in the same order, and Engine.Prefab gets the same arguments in the same sequence. If Engine.Prefab has side effects that depend on order, such as deactivating or registering the template, those are kept because the calls are not reordered.

A test should pin down that building each scene still gives every reference field a non-null prefab from the right template. That means TargetterObj, Drop, RigidTree, smoke or uralsmoke, TabelaObjer and the hint, in both branches of the truck-stop stage setup. The existing scene-loading checks, if any, should pass unchanged.